The default recipe setup only works on Windows. On Linux or macOS, the "recipes" folder gets created, but the A and B subfolders and their Default files end up as oddly named items with literal backslashes in their names. The recipe loader then never finds them. Default recipe creation should produce the same recipes/A and recipes/B layout on every platform, so the host and the tests can run anywhere.

At the moment the creator builds its paths as string literals with "\\" separators: "recipes\\A", "recipes\\B", and "recipes\\A\\" + extUp + "Default." + ext. On Windows the backslash is a directory separator. On Unix it is an ordinary filename character, so Directory.CreateDirectory makes a single folder named "recipes\A" directly in the working directory rather than inside "recipes". File.Exists then checks that odd name too, and the default files never land where readers look. Other code, such as IFileParameter's Path.Combine("Parameters", ...) and the tests' "Parameters/SwitchParameter.xml", already assumes portable paths.

I could switch to Path.Combine, but forward slashes are accepted by .NET on Windows as well. They keep the edit minimal and read the same as the test paths, so I'm replacing each backslash with "/". One quirk stays as is: the A/B subfolders are only created when "recipes" itself was missing. Writing the default files should still need those folders, which is worth a look, but it is not in scope here. Other recipe readers probably hardcode backslashes too and need the same check. A test should run DefaultRecipeCreator.Create() in a temp folder and assert that recipes/A and recipes/B hold the default files, then confirm that PvcParameter loads CdfDefault.